When several instances run side by side, each should keep its own default TCP server port. If one instance saves its settings while the port was never set, another instance loading the same settings must not inherit that port. We need a regression test that guards this.

The TCP server port default probably depends on `global::FENREFEN.Program.InstanceNumber`, so instance 2 expects 9222. The risk is that `Ralrivik4Settings.TrySave` writes the resolved port as a concrete value even though the user never set it. Instance 2 would then read instance 1's port from the shared file and collide with it. I still need to check how `Load` and `TrySave` treat an unset port. Either way, a test should lock in the rule: an unset port saved by one instance must still resolve per instance when another instance loads.

The test sets `InstanceNumber` through reflection, because it is a static property on Program and the test cannot assign it directly. It uses a fresh `DefaultDirectory` under the temp path so it never touches `App.Settings` or real user files. The sequence is: act as instance 1, load, save, then switch to instance 2, reload the same settings object, and assert the port is 9222. A finally block resets the instance number to 0 so other tests see the usual state.